The async web-service client drops the outcome of every asynchronous call. A caller can subscribe to EditWEJxcCompleted, WebJxc_Client_QueryItemsCompleted, WebJxc_Client_RemoveItemCompleted, MobileServiceInformationCompleted, WebJxc_Client_LoginCompleted, WebJxc_ConnectInfoCompleted or Get_DownLoadURLCompleted and start the matching Async call, but the handler never runs. Results, server errors and cancellations all vanish without notice, so login, item queries, removals and the download-URL lookup look like they hang or fail silently. Subscribers to these public completion events should be notified with the call's results, error, cancellation flag and user state.

Each operation-completed callback here, such as OnWebJxc_Client_LoginOperationCompleted or OnGet_DownLoadURLOperationCompleted, casts its argument to InvokeCompletedEventArgs. It then checks a member with a short name (bc, bd, be, bf, bg, bh, bi) for null, and if it is set, invokes that member with freshly built typed event args. What those short-named members are for is unclear. They are not the public events that callers subscribe to. So when a caller attaches to WebJxc_Client_LoginCompleted, the callback probably still finds bg null and skips the notification. The server work still happens, but the caller never hears about it.

The fix is to make each callback test and raise the public event for its own operation. That means EditWEJxcCompleted, WebJxc_Client_QueryItemsCompleted, WebJxc_Client_RemoveItemCompleted, MobileServiceInformationCompleted, WebJxc_Client_LoginCompleted, WebJxc_ConnectInfoCompleted and Get_DownLoadURLCompleted. Both the null check and the invocation must use the event, or the check guards one thing while the call raises another. Inside the declaring class a field-like event can be read and invoked directly. I still need to confirm that these events have no custom add/remove accessors, because custom accessors would make the direct invocation fail to compile.

I could keep the short-named members and route the events' add/remove accessors into them, or assign them in the constructor. Both options add code whose only job is to keep two names in sync, and the short names carry no meaning anyone can rely on. Raising the events directly matches how every other async pattern in the class is meant to work. It also leaves the typed event args construction untouched: Results, Error, Cancelled and UserState still pass through unchanged. After this, the bc through bi members are probably unreferenced, and I need to check whether anything else reads them before deciding whether they can go.

The same defect runs through the other service files in this namespace. SetIP, GetIP, SetIP2, GetIP2 and SetIP_New use w, z, aa, ab and ac. SetIP_FromNewsea, AddNewSeaID, EditNewSeaID and GetNewSeaIDs2 use ad through ag. Add_oXHKF and Edit_oXHKF use al and am. The event names are not uniform. Some carry a Completed suffix and others CompletedEvent, for example AddNewSeaIDCompletedEvent and Add_oXHKFCompletedEvent. So I have to match each callback to the event actually declared for that operation, not assume a pattern. Further callbacks beyond these need the same sweep.

For edge cases, a call with no subscriber should still complete quietly, exactly as before. The null check stays, so nothing throws when nobody listens. A failed call still arrives with Error set and no usable results. That now reaches the subscriber, which is the point, and handlers must check Error and Cancelled before reading results. Because InvokeAsync posts the callback on the captured synchronization context, a Windows Forms subscriber still gets the event on the UI thread.

A test should attach a handler to each public completion event, start the matching Async method against a stub endpoint with a distinct user state, and assert that the handler fires once. It should check that the right typed args arrive and that the user state round-trips. A second case should make the stub fault and assert that Error is set on the delivered args. A third should start a call with no handler attached and assert that it completes without an exception.